Login and session calls to the remote API leave their HTTP responses and response streams open after the body has been read. Under repeated use this can exhaust connections and cause later requests to hang or fail. Every response should be released once it has been consumed.

Right now the login method and the cookie-based call both take the HttpWebResponse returned by RaltaVik.Helpers.HTTP.Post and never dispose it. GetBody gets the response stream and wraps it in a StreamReader, but neither is closed. HttpWebResponse keeps its underlying connection until it is disposed or its stream is closed, so each call probably holds a pooled connection until the garbage collector eventually finalizes it. Once the per-host connection limit is used up, the next Post blocks or times out.

I'll use C# 8 using declarations on the two response variables. That scopes disposal to the end of each try block without re-indenting the bodies. In GetBody I'll put both the stream and the reader in using blocks. Disposing the reader also closes the stream, and disposing the stream a second time is harmless. I still need to check that nothing in those try blocks uses the response after it is disposed, and that the project's language version allows using declarations. SendOnce and any other Post calls probably need the same treatment. A test should make many sequential login calls and confirm that none of them stalls.